This file calls Module1 through a redundant `bc.` namespace prefix, even though the code already sits inside namespace `bc`. Other files across the codebase are being moved to one consistent way of calling Module1's accessors. This file should call Module1 the same plain way, with no change in behaviour, so the code reads uniformly and stays easy to search and maintain.

Three places in this file reach Module1 as `bc.Module1`. The log title's "Date by Name" format string goes through `bc.Module1.GetResManager2()`. So does the "View all logs online" link text. The link-click handler calls `bc.Module1.agpe(theLink)`. The code is inside `namespace bc`, so the qualifier adds nothing. Elsewhere, Module1 is being called consistently through accessors such as `GetResManager2`, `GetApplication` and `GetSelection`, always as plain `Module1`. I want this file to match so that a search for `Module1.` finds every caller the same way.

I could also give `agpe` a clearer name, since what it does is unclear, probably opening the link. That would touch Module1 and every other caller, though, so it belongs in separate work. Here I only drop the prefix. I still need to check that nothing inside `bc` defines a nested member called `Module1` that would then resolve differently. If the project builds cleanly, that settles it. Behaviour stays the same. A test should confirm that the log title still formats the date as {0} and the finder name as {1}, and that clicking the link still passes the link data through.